The orbit-modified warning often never plays when an asteroid approaches a planet. Whenever the shared message timer fills, it resets at once, so it is rarely full when the warning check runs. The warning should play reliably but stay rate limited across all planets.

Right now every planet and hot-asteroid pair at distance 400 or more increments player.orbitModifiedMessageTimer. When it reaches orbitModifiedMessageThreshold, that same branch sets it back to 0 and clears planet.orbitModified. With many out-of-range pairs, the timer fills and resets over and over. So when an asteroid crosses inside 400 and the check asks whether the timer is at the threshold, the answer is usually no, and FXwarning never plays. The reset is in the wrong place. The timer should restart when a warning is actually heard, not when it happens to fill.

I'll move the reset into the branch that plays FXwarning and leave the out-of-range branch to keep incrementing and clear orbitModified. The timer can now run past the threshold, which the >= comparisons already handle. In the frame the warning plays, other out-of-range pairs keep incrementing the timer after the reset, so a test can only bound it loosely. The test should fill the timer with many distant hot asteroids and check that it reaches the threshold. Then it should move one asteroid within 400 and check that orbitModified is set and that the timer has restarted to a small value no larger than the number of asteroids.